The cavity reduction tab in the client form needs to show the same insert slots for a tool on a machine that the cavities maintenance form already loads. Today, fetching a tool's inserts from the work order tool inserts service and turning the rows into insert items happens only inside the maintenance form's cavity reduction load. The client form would have to copy that code. The same tool and machine should give the same inserts, with the same defaults for missing values and the same logging on failure, in both places. The maintenance form must keep behaving exactly as it does now.

Right now `load_cavity_reduction` does everything for inserts itself. It builds a `FensavoJsonSendData` for `get_work_order_tool_inserts` with `tool_id` and `machine_id`, and treats any `call_code` other than 0 as a failure. On failure it logs the code and message and leaves `dsTool` as Nothing. On success it walks `object_work_order_tool_inserts_view` and makes one `Tools` per row. Empty description and old insert id default to "", and empty status defaults to 0. Each item goes into `AlCavity_reduction`. After that, `intCounter_post` is set to the row count and used as the slot count for filling the form.

The client form's cavity reduction tab needs exactly this list, but the logic is tied to an instance method. It also depends on the form's own `AlCavity_reduction` and its `intCount` loop counter. I want to move the fetch and the row mapping into a `Friend Shared Function load_tool_inserts` that takes the tool id, the machine id and the ArrayList to fill, and returns False when the call fails. Making it Shared means the client form can call it without creating a maintenance form. Having it take the list as a parameter lets each caller keep its own collection.

I could make the helper return the DataSet and leave the mapping to each caller. But the mapping, with its DBNull defaults, is the part most likely to drift if it is duplicated, so it belongs inside the helper. Returning a boolean fits the existing flow: the caller only goes on to empty and fill the fields when the load succeeded. I'm keeping the index-based `Rows(intCount)` access and its comments as they are, so this is a pure move with no change in behaviour. `intCount` becomes a local of the helper, so the caller no longer advances its own counter. I need to check whether `load_cavity_reduction` uses `intCount` anywhere after this block.

Edge cases. `intCounter_post` now comes from `AlCavity_reduction.Count`, not from the row count. These match only if the list is empty before the call, so I need to confirm the list is cleared earlier in `load_cavity_reduction`. A null in `tool_id`, `insert_id` or `insert_location` still throws. In the maintenance form that exception still ends up in the surrounding catch and is logged there. The client form must wrap its own call in the same kind of handling. The helper calls `logg` from a shared context, which is probably a module-level routine, but I should check. Its log text still names `load_cavity_reduction`, which stays accurate for this caller but is slightly misleading for the client form. The `BolProxy` proxy setup stays in the caller. The helper does not depend on `objws`.

Other work: the client form's cavity reduction tab has to call the new helper with its tool and machine and then fill its slots from the list. I'll write that alongside this change. The failure branch in `load_cavity_reduction` that used to run when `dsTool` was Nothing now hangs off the False return, so I need to confirm that branch still lines up.

For testing, pin down these cases:
- A successful response fills the list in row order, with tool id, insert id, location, description, status and old insert id carried over.
- Null description, status and old insert id become "", 0 and "".
- A non-zero `call_code` returns False, writes the log line and adds nothing.
- The slot count passed to fill equals the number of rows.
- The maintenance form shows the same slots as before for a known tool and machine.